Today the test setup gives the fallback canvas layer a single text that is built directly in the scene, and the configuration's prefab list offers only the image and resize prefabs. When a project opens and a layer needs to make its text, there is no text prefab to make it from. The setup should register a text prefab in the configuration, in the default CJK-capable font, so layers can create text when projects load. The fallback layer's one text should still exist and use that same font.

At present the setup builds a scene object of type VisionTextBehaviourTMPro named "text" under the fallback canvas, sets its font to config.DefaultFont, and stores it in the fallback layer's myTexts field. The "Prefabs" field on config gets only the VisionImage asset and the resize component. Whatever makes a layer's text when a project opens probably looks the text prefab up among config's Prefabs. Since none is registered, that lookup fails or produces nothing. The default font also gets created only after the canvas setup, too late for anything registered earlier.

My plan is to move the font creation ahead of the Prefabs assignment and load a VisionText asset through Asset<VisionTextBehaviourTMPro>, the same way VisionImage is loaded. I set its TextComponent font to config.DefaultFont and put it in the Prefabs array between the image and resize. For the fallback layer I instantiate that same asset under the fallback canvas transform instead of building a second text by hand with Scene<>. That keeps a single definition of what a text looks like, so the layer's own text and project-made texts cannot drift apart in font or components. Setting the font on the asset before instantiating means the copy inherits it.

One thing to check is that the VisionText asset really carries a TextComponent, because the font assignment dereferences it. The instantiated copy's name will differ from "text", so anything that finds it by name still needs a look. A test should open a project with a text layer and assert that a text is created with config.DefaultFont. It should also assert that the fallback layer's myTexts holds one text under its canvas using the same font.